The scene-building code carries indirection that adds nothing. The level setup returns its manager and keeps the level list in a separate public helper, though nothing seems to need either. I want it to build the level keeper in one plain step, matching the leaner builders elsewhere.

Right now Levels.Build adds a LevelConfigMan through global::Build.Add, sets its levelConfigs from a separate public Configs() method, and returns the manager. Across the scene builders I am removing things nobody uses. Managers.Build now hands back the player rather than the GameManager. The GameScene partial-method hooks are going away. Doc-summary comments are becoming plain comments. Here the returned LevelConfigMan and the standalone Configs() look like the same kind of surplus. So I make Build return void and assign the list literal directly to levelConfigs on the added component. The level data itself stays as it is.

Before I drop them, I still need to search the project for any caller that stores Build's result or calls Levels.Configs(). Such a caller would stop compiling and would have to change too. A test should check that building a scene leaves one LevelConfigMan whose levelConfigs match the configured levels and floors.